In the scene setup table, the "GemShop" and "GameResultTournamentVoucher" entries look up the same component on the world object again and again: the gem shop controller twice, the tournament voucher result component three times. This is noisy and harder to read than the surrounding entries. I want each of these setups to fetch its component once and reuse it, with no change in behaviour. The scenes must still start the same way: same listings, same purchaser wiring, the same panels hidden. The point is to keep the scene table easy to maintain.

In the "GemShop" setup, the code gets the `GemShopController` once to read its `gui`. Later it calls `world.GetComponent` again only to reach `loading` and hide it. The "GameResultTournamentVoucher" setup calls `world.GetComponent<GameResultTournamentVoucher>()` three times in a row, once each to deactivate `Winner`, `Loss` and `loading`. Nothing is broken. The repeated lookups add clutter and invite drift if one call site changes and the others do not.

For GemShop I keep the controller in a local instead of its `gui`, because both `gui.Listings` and `loading` hang off the controller. Holding only `gui` would still force a second lookup for `loading`, and holding both would mean two locals for one object. So `controller.gui.Listings` is used for the destroy loop, the reassignment and the purchaser wiring, and `controller.loading` is used for the overlay. For the voucher scene, one `voucher` local serves all three `SetActive(false)` calls.

One subtlety: `gui.Listings` is reassigned partway through. Reading it through `controller.gui` each time gives the same result as before, since `gui` itself is never replaced here; only its `Listings` field is. The purchaser loop therefore still walks the newly created `GemListing` components. `Purchaser` is still fetched inside the loop body, which I leave alone to keep this change narrow.

No other code needs to change. A test should check that after GemShop setup there are five listings, each with a `GemListing` wired to the world's `Purchaser`, and that `loading` is inactive. For the voucher scene, it should check that `Winner`, `Loss` and `loading` all start inactive.